In the Android web view client, plain http:// links are handled as "open in a new tab" even when that option is off; only https:// links respect the setting. Both schemes should honour it. The document/resource lookup should also reach the shell's data-manager helper.

Today the condition in ShouldOverrideUrlLoading reads as "starts with http://, or (starts with https:// and _openLinksInNewTab)", because && binds tighter than ||. So any http:// URL enters the new-tab branch whatever the flag says, while https:// behaves as intended. I wrap the two scheme checks in parentheses so the flag gates both. Other schemes, such as mailto or custom ones, should still fall outside the branch. A URL-level fix is enough here, and I prefer it over restructuring the method. A test should check that an http:// link with the flag off does not take the new-tab path, and that with the flag on it still does.

Inside that branch, the document/resource resolution calls HelperMethods.GetDataManager(). The helper now lives as a static class in Bravatec.Xamarin.Shell and returns Forms.Menu.Menu.DataManager. I qualify the call as Shell.HelperMethods so it binds to that class rather than anything else named HelperMethods that may be reachable from this file. It can return null before any menu exists, and the existing null check already covers that.